In the repository setup wizard, if I pick MS SQL Server 2005 on the first page, go forward to the server page and then press Back, the first page shows plain MS SQL Server selected instead of 2005. The same happens when Access is unavailable. The wizard should keep showing the version I chose, so that going back and forth does not quietly switch the target to the wrong server version.

When the first page is filled in from the stored state, the database-type radio buttons are set only from CxSetupEvents.TargetDbType. rbMsSql is checked for any NxConnectionType.MsSql target, and nothing ever checks rbMsSql2005. The 2005 choice probably lives only in CxSetup.Variables["Service"] with the value "MS SQL Server 2005", so returning to the page loses it. The Access-unavailable branch adds a second loss: it forces rbMsSql.Checked = true. I work out an isMsSql2005 flag once, from the target type together with that Service value. I use it to check either rbMsSql or rbMsSql2005, and I reuse it in the Access branch so that branch keeps 2005 when it was chosen. I update the comment there as well. I keep the choice in the existing variable because adding a separate field to track it would mean extra state to keep in sync. Before relying on this, I still need to confirm that the Service variable really holds that exact string when 2005 is chosen.

For the test, the wizard test already selects rbMsSql2005 and moves forward. I'll make it go back from the server page, check that rbMsSql2005 is still checked, and then finish the run as before, asserting on that flag afterwards.